When reviewing an AI-imported invoice, dates that miss the exact formats go through a fallback parse that reads them month-first, so something like "05-03-2024" is taken as 3 May instead of 5 March. Fallback dates should be read day-first, the Spanish convention, so the saved date is right.

The method trims the text and tries TryParseExact with "dd/MM/yyyy", "d/M/yyyy" and "yyyy-MM-dd" under the invariant culture. If none match, it falls back to DateTime.TryParse with CultureInfo.InvariantCulture, which reads ambiguous numeric dates month-first. Invoices here are Spanish, so spellings like dashes, dots or two-digit years that slip past the exact formats come out with day and month swapped. Worse, it happens silently whenever both parts are 12 or under. When neither parse succeeds the method returns null, and Continuar then uses today's date.

The smallest fix is to run the fallback parse under es-ES, which is day-first, while keeping the output as invariant "yyyy-MM-dd". The exact formats stay first. I'll also update the comment so it matches. A test should cover "05-03-2024" giving "2024-03-05", "31.12.2024" parsing at all, the exact formats still working, and blank input returning null.